Finding "the object with this name on the screen" is written three times: once in the host's tap and twice in the test helpers, each slightly differently. When several objects share a name, all three should agree on the one drawn on top. One shared lookup would keep them consistent.

Today `Host.Tap` loops over `OnScreenObjects()` and reassigns `target` on every match, so it ends up with the last match. The test `Tap` helper only checks `Exists` before calling it. `Sprite` uses `FindLast` directly. The results happen to agree, but each place states the rule its own way, and a later edit to one could quietly break that. The last entry in `OnScreenObjects()` is presumably the one drawn on top, which matches what a tap on a real device would hit. That is my inference from the list being built in draw order.

I'll add a static lookup on `Host` that does `OnScreenObjects().FindLast(...)` on the name and returns null when nothing matches. It is static because the test helpers call it without a host instance.

`Host.Tap` keeps its null check and its "There is no … on the screen." message. The two test helpers switch to the shared lookup, so their behaviour is unchanged.

A test should pin two things:
- With two objects of the same name on screen, both tapping and `Sprite` pick the later one.
- An absent name yields null and the message.